The test helper that puts back the `ControlPanel\Home` "Scheme" value under HKEY_CURRENT_USER is unreliable on Mono. It keeps a key handle open for the whole test. That handle can stop working once other code closes its own handle on the same key. The original value then does not get restored, and later tests see a changed registry. Restoring should work no matter what the code under test opens or closes.

`SchemeRestorer` opens `ControlPanel\Home` writable when it is constructed and keeps that `RegistryKey` in `m_Home` until `Dispose`. It then uses it to set or delete "Scheme". On Mono, a key's handle is dropped when any other handle on that key closes. The library is starting to close the keys it opens, such as `AppRegKey` in the AutoUpdate property, so a long-lived handle is fragile. The helper also never disposes `m_Home`. So at construction I only record whether the Home key existed, and I open what I need inside `Dispose`.

For the restore itself, `Registry.SetValue` on the full path is enough when a Scheme value was saved. When Home existed without a Scheme, I open it writable in a `using` block and delete the value without throwing if it is absent. When Home did not exist, the existing subtree deletion stays as it is, removing only Home or the whole `ControlPanel` depending on `m_HadControlPanel`. A test should confirm the Scheme value and key layout are back to their starting state even after the code under test has closed its own handles on that key.